The command list in the customization window has two paths for renaming and deleting commands: the context menu, and the Delete and F2 keys, which go through shared helpers with their own checks and a delete confirmation. Keys pressed while the list has focus can therefore act on commands without the menu. The wanted behaviour is that renaming and deleting happen only from the context menu, with each menu item doing its own work directly. The list should then have one clear way to change commands, and the other files changed alongside it can stay consistent with that.

Today the list view has a KeyDown handler, commandListViewKeyDown. It ignores keys whose original source is a TextBox, so typing in a name being edited is left alone. Otherwise Delete calls delete() and F2 calls rename(). The Rename and Delete menu click handlers call the same two helpers. delete() raises EventAction.Delete with commandListView.SelectedUids, but only when SelectionEditable is true and MainWindow.ConfirmDelete agrees; that confirmation is worded for several items when more than one row is selected. rename() does nothing unless SelectionEditable holds and exactly one row is selected. It then finds the row's container through ItemContainerGenerator and the TextBox inside it, stores the item in mRenamedItem, makes the box editable, hit-testable and focusable, and defers focus and select-all through the Dispatcher at Background priority so the closing context menu does not take focus back.

I will remove the key handler and both helpers. renameMenuItemClick takes over the body of rename(), keeping the container lookup, the null checks on the container and the TextBox, the three property changes and the deferred focus. The summary comment about Enter, leaving the box and Escape moves with it, because endRename is unchanged and still does that work. deleteMenuItemClick raises the Delete event with SelectedUids directly. I could have left the helpers and only dropped the key handler, but with a single caller each they are just indirection, so inlining them is simpler.

There are edge cases. The menu path no longer checks SelectionEditable or the selection count, and it casts SelectedItem directly to CommandListItem, which throws on a wrong type where the old "as" gave null. I need to look at whether the context menu already limits when Rename and Delete are enabled. If it does not, a rename with no selection gives a null item, and ContainerFromItem then probably returns null, so the method returns early. I also need to decide whether the deleting side still needs a confirmation, since it no longer comes from here. The markup that attaches commandListViewKeyDown to the list view has to go as well, or the build will fail. I should also check whether anything else still calls ConfirmDelete or reads SelectionEditable.

For tests, pressing Delete or F2 on the list should do nothing. Choosing Rename on a single row should make its name box editable and focused, and endRename's commit and cancel should still work from there. Choosing Delete should raise exactly one Delete event carrying every selected uid.